ItemSpawner holds several throwaway local variables: a copy of an array taken just before it is looped over, and a rolled item type kept only to be passed straight on. They make short methods harder to read. The same pattern shows up in RecipeFactory with the recipe item type. The wanted outcome is simpler code with exactly the same spawning, modifier, rarity-effect and sprite-loading behaviour.

Today GetItem(int level) rolls parameters.itemTypeChooser into a local before passing it to GetItem(level, type). Three loops each copy a field into a local named array before iterating: spawnModifiers when applying modifiers after parameters.Reset(), itemObjects in GetItemObject, and rarityEffects in the non-Coin branch. None of these locals is used again. I will inline each one, so the roll goes straight into the call and each foreach runs over the field directly. The roll still happens exactly once per call. Iterating over an array field evaluates that field once at loop start, just as the local copy did. Modifiers are still applied in array order, so a later modifier still replaces count overrides set by an earlier one, and the existing comments stay accurate. Coins still skip rarity effects.

In RecipeFactory I am inlining ItemType.Recipe into the Resources.LoadAll call for the same reason. I am not extracting helper methods or switching to LINQ. That would change allocation and ordering details for no gain. Because behaviour should not change, any existing tests should pass unchanged. The useful thing to pin down is that modifiers apply in order, with the last matching one winning, that the rarity effect matches the item's rarity, and that GetItemObject finds the entry for the item's type.